In the JiraSoapService client, the private fields behind each asynchronous "operation completed" event have opaque two-letter names like ae, af, ar or at. The completion callbacks check and invoke these fields, so a reader cannot tell which field belongs to which event without tracing declarations across several partial files. That makes it easy to mis-wire a callback or an add/remove accessor and hard to review the code. Each field should carry a name that clearly says which operation's completion event it holds. Runtime behaviour and the public events must stay exactly as they are.

Today every OnXOperationCompleted callback in this part of JiraSoapService follows the same shape. It checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the field with this as sender and a fresh event-args object. The fields are named ae through au. OngetProjectRoleActorsOperationCompleted uses ae, OndeleteProjectOperationCompleted uses ar, and OngetCustomFieldsOperationCompleted uses au. Elsewhere in the class, each field is also the target of an event's add and remove accessors, which run a compare-and-swap loop with Interlocked.CompareExchange.

The problem is readability and the risk that comes with it. The comment on those accessors warns that if add and remove ever point at different fields, handlers can no longer be unsubscribed. By the same logic, if a callback checked or raised a different field than the one the accessors update, subscribers would silently never hear about completion. With names like ag and ah, that mismatch cannot be seen by eye. Each name has to be cross-checked against a declaration somewhere else. Naming each field after its operation makes any such mistake show up when reading.

I'll use the pattern operation name plus CompletedEvent, for example getProjectRoleActorsCompletedEvent and removeDefaultActorsFromProjectRoleCompletedEvent. The suffix keeps the field from clashing with the public event name, which is probably the operation name plus Completed. The accessors are hand-written, so one alternative is to collapse them into field-like events, since the compiler generates a similar lock-free loop. That would change the declarations more broadly than I want, though. A pure rename keeps the explicit accessors and their comments intact and leaves behaviour unchanged. Every callback keeps the same null check, the same cast, and the same event-args type. The getters with results use their specific CompletedEventArgs types, and void operations like deleteProjectRole, updateProjectRole and addActorsToProjectRole use System.ComponentModel.AsyncCompletedEventArgs.

Edge cases are mostly about consistency. Each renamed field has to keep the delegate type that matches what its callback passes. The getConfiguration work in another file shows the pattern, where the field type is getConfigurationCompletedEventHandler. The new names must not collide with any existing member of the partial class. The lettered names are not a contiguous run in this file, so I'll rename each one by the operation it serves rather than by position. That way no callback ends up pointing at a neighbour's field.

The rename has to be applied everywhere the fields appear. That means the field declarations, the add and remove accessors, and every completion callback across all the partial files of JiraSoapService, including the getConfiguration, createProject, text-search, deleteUser and updateGroup ones. Once the old names no longer exist, any reference I miss fails to compile. That is a useful guard, but I still need to check that each accessor pair and its callback agree with each other, because a compile-clean swap between two events with the same handler type would not be caught.

A test should pin down the wiring per event. Subscribe a handler, drive the matching completion callback, and assert the handler runs once with the client as sender and the expected args type. Then unsubscribe and assert it no longer runs. The accessor comment says a handler subscribed twice runs twice, so that is worth asserting as well. Driving the private callbacks probably needs reflection, and constructing InvokeCompletedEventArgs may not be possible directly, so how to feed the callback still needs a look.